Commands whose controller groups them into a command tree end up flat in the merged menu today. Each section just lists its buttons, so a command tree's groups and subgroups never show up in the window's menu, and the ribbon has nothing from which to build a page per group. The menu section should instead hold those commands in groups nested the same way the command tree nests them, with captions from the tree. The groups should follow the ungrouped buttons next to them and be ordered by their section and order. With that, the ribbon's tabs and groups can mirror the command tree.

Right now, when the menu is built, the bindings with a MenuSourceButton key are grouped by section, with None and Default mapped to Tools. Each group turns into a MenuSourceSection whose items are just the buttons cast to MenuSourceItem, in binding order. UIElementCommand now has a Group, which is a UICommandGroup with Caption, Order, Section and Parent, filled in from the descriptor's UIGroup members. Nothing reads that Group yet, so the tree is lost at the point where bindings become menu items.

I'll move the item building into a helper that takes a section's bindings and returns the list. A local function resolves a command's group to the list its items belong in. If the group is null, that is the section's top-level list. Otherwise it is a MenuSourceGroup that gets created the first time it is needed and added to its parent's list, recursing up through Parent. A dictionary keyed by UICommandGroup makes sure each group is created once per section, even when several commands or child groups reach it. I chose to build groups lazily from the commands instead of walking every UICommandGroup the descriptor declares. That way, a group with no commands in this section never appears as an empty menu group. One consequence is that a group's Section property does not decide which menu section it lands in; the commands' own sections still do. The group's Section only affects ordering.

Once the items are built, I order all created groups by Section and then by Order. Each list is then sorted recursively so plain buttons come first and groups follow in that order. The sort key is the group's index in the ordered list plus one, and zero for buttons. Because OrderBy is stable, buttons keep their binding order. Child lists are sorted as the parent is rebuilt.

The ribbon synchronizer elsewhere now makes a page per menu group and keeps the selected page by caption. A test should open the main ribbon's "Program" tab and check that the "Communication" group comes before the SMS command's button, and that the About command, which is outside that tree, is absent from that page.